Several general-purpose helpers in DravoNia.Utility can only be called as plain static methods. Examples are ParseTime, DecodeHexColor, SkipGroup and the JsonTextReader readers. Callers have to name the helper class every time. These helpers should read naturally on the value they act on, with no change in behaviour.

Today ParseTime takes an object, DecodeHexColor takes a string, and SkipGroup takes a string plus optional pos, end, scopeChars and quoteChars. The JsonTextReader helpers ReadIntegers, ReadDoubles2D and ReadTimes take the reader as their first argument. All of them are ordinary static methods, so call sites read like Helper.DecodeHexColor(s) rather than s.DecodeHexColor(). Making the first parameter an extension receiver fixes that without touching any method body. It also leaves existing static calls compiling, so I don't need wrappers or new names.

This only works if the containing classes are static, non-generic and top-level, which I still need to confirm. Putting an extension on object is broad: ParseTime will show up on every value. I accept that because it is a real catch-all parser, but I'll check it doesn't clash with any other ParseTime in scope. Some call sites may need a using for DravoNia.Utility. A test should call each helper both ways, static and extension, and check the results match. One case should be DecodeHexColor on an 8-character unprefixed ARGB string.